Some local variable names in the hardware Windows service are unclear. The counter that limits the retries for reading a clock's serial number is called `mustgetserial`, and the stream that holds the downsized attendance image is called `strimgFinal`. Readers have to work out what each one means. They should get descriptive names, with no change in behaviour.

The serial-reading loop keeps calling `clock.GetSerial()` with a two-second sleep between calls. It runs while the model is neither VIRDI nor R2, the serial is empty or at most one trimmed character long, and a pre-incremented counter stays below 5. That counter is named `mustgetserial`, which sounds like a flag rather than a count. I'm renaming it `serialReadCount`. The pre-increment and the `< 5` bound stay exactly as they are, so the number of attempts does not change. In the image path, the stream built from `smallerImage` via `Common.ByteArrayToMemoryStream` becomes `resizedImageStream`. The null check, the `WriteTo` into `crec.ImageData`, the position reset and the `SetLength` call all stay untouched.

Both variables are local, so nothing outside their methods refers to them, and I only need to update every use inside each scope. No other files are changing, so there is nothing else to check separately. There is no new logic to test. The existing behaviour is the thing to hold steady: the retry count for serial reads and the image bytes written to `ImageData` should come out the same.